Two tests exercise the X10 receiver path with the remote-control screen closed: one checks that a receiver key drives a schematic contact and the info bar's remote indicator, the other checks that a key runs only the macro bound to it. Each builds and tears down the same Multimedia, info-bar and schematic screens with its own copy of the setup. If that setup drifts, the two tests quietly run against different conditions. Each test should state only what it checks, while the screens are brought up and disposed the same way for both.

Right now the schematic-remote test in OptionsTests does everything inside one RunUi block. It clears SystemBoot and public_RemoteControl, creates and shows the three screens, pumps events with Application.DoEvents, runs its assertions and disposes the forms in a Finally. The macro test in ScreensTests repeats that scaffolding almost line for line: mmInit, a new frmMultimedia, a frmInfo at zero opacity, a frmSchaltplan kept out of the taskbar, the Show calls, DoEvents, and disposal of sch, info and mm. The two copies differ only in what happens between the creation and the dispose. Because the premise is the same for both ("the screens an X10 key reaches while the remote-control screen is closed"), the copies should not be able to diverge.

I'll pull the scaffolding into a helper in OptionsTests, WithX10Screens, that takes an Action of the three forms. It keeps RunUi, the global resets, the creation and Show of the forms and the Finally disposal, and calls body(mm, info, sch) where the assertions used to be. It needs to be Friend Shared so ScreensTests can call it through the class name without an instance of the test class. I considered a base class or an xUnit fixture. Both would tie the two test classes together more than needed, and a fixture would keep the forms alive across tests, which is not what I want. Each test should get fresh screens.

The schematic test body keeps what it has now: the Assert.Same checks on public_frmMultimedia, public_frmInfo and public_frmSchaltplan, the lookup in X10Key for TV/MTTV, enabling onoff_RemoteControl, stopping the real receiver with modX10.stopX10Receifer, adding contact 901, and the on/off WaitFor checks plus Img_Activity2. In ScreensTests, the helper takes over the form handling, but the macro list snapshot and restore stay in that test. The helper only knows about forms, so the macro test keeps its own Try/Finally that clears Macro and adds the saved entries back. It also still sets onoff_RemoteControl and csOnOff_MasterMacro itself.

For ordering, the body still runs after DoEvents and inside RunUi, so the UI-thread assumptions hold. An assertion that fails in the body still goes through the helper's Finally, so the forms are disposed. In the macro test, the inner Finally runs first and restores the macros before the forms go away. I should check that the helper's hidden setup lines really match what ScreensTests did before, especially mmInit and the Opacity and ShowInTaskbar settings. Otherwise the macro test would quietly change its conditions.

No new test is needed. The point is that both existing tests still pass unchanged in meaning. The contact must switch to 1 and back to 0 on MTTV on and off, with the activity image visible. The macro log must contain "Starte Macro MakroTV" and not MakroVCR. If both tests pass through the shared helper, that shows the extracted setup is equivalent for both.